The validation-rules dialog in the person area can only take over changed rules from inside the dialog itself. The new ribbon has no button for accepting the edited validation rules. Users working from the ribbon should be able to apply their rule changes there, the same way the dialog's own Uebernehmen action does.

Right now the rules dialog's AddCommands registers "Uebernehmen" through AddCommandWithoutInvoker, so the command exists but nothing outside the dialog triggers it. There is no handler on this class that saves the rules for that command name, so a ribbon button would have nothing to call. The ribbon is being built out with person, image and menu groups. A new AcceptValidationRules command, with its own resource string, is being added next to ShowValidationRules. I need to bind that ribbon command to the dialog's "Uebernehmen" command. RibbonCommandAdapter.BindRibbonToMiveniaCommand looks like the intended bridge for this, which is why the common.ribbon namespace gets imported.

I'm adding a [CommandHandler("Uebernehmen")] method that calls SaveDialog under the usual tracer. This reuses the existing save path instead of duplicating the apply logic for the ribbon case. Still to check: that the binding happens after the command is created, which it does inside AddCommands. I also need to see whether the adapter enables or disables the ribbon button along with the dialog command's state. A test should confirm that invoking AcceptValidationRules while the dialog is open runs SaveDialog once and persists the edited rules.